Two doc comments are attached to the wrong members. The summary explaining node equivalence sits stacked on AreExpressionsEquivalent along with that method's own summary, so AreNodesEquivalent has no documentation. Tooltips and generated docs end up misleading or duplicated, and the comment should describe the member it belongs to.

Right now AreExpressionsEquivalent carries two consecutive summary blocks. The first one explains the equivalence rules: same runtime type, references resolving pairwise to equal elements, leaves matched by text, and inner nodes matched by their non-whitespace, non-comment children in order. The second says the method checks whether two expressions are the same code, as FindOccurences compares them. The rules in the first block belong to AreNodesEquivalent, which is the method that checks types and walks children, and that method is currently undocumented. Having two summary tags on one member is also probably reported as malformed XML doc by the compiler or IDE, so only one of them is reliably shown.

The fix is to move the equivalence summary down so it sits directly above AreNodesEquivalent and leave the expression-level summary on AreExpressionsEquivalent. I'm moving the text rather than merging it, because the expression wrapper only null-checks and delegates, and the detailed rules describe the recursive method. The same misplacement happens in the tree element class, where the GetContainingElement note ended up above GetDocumentRange, and it needs the same fix. Only comments change, so there is no behaviour to test. A doc build with no duplicate-summary warnings is enough to check it.